When a task has several outlet nodes whose pending entries are interleaved, or whose earlier entries are already fetched, the built task file reads back wrong. The node's block chain points at whatever block comes next, not at that node's next block, so entries land under the wrong node or go missing. Each node needs to read back exactly its own pending entries, in order.

In BuildTaskInfo, when I write a data block for a node, I look ahead for any later detail with the same SysNodeNo. If one exists, I set the block's next address to address + bdl, which is simply the block written next. That only holds when a node's entries sit next to each other. With 000201 and 000102 alternating, 000201's first block ends up chaining into 000102's block. The backward search that decides whether a node already has an earlier entry also matches any mode, so a leading Fetched entry probably makes the first UnFetch block look like a continuation. I am inferring that only UnFetch entries become blocks here, and I still need to confirm it. I want to keep, per node, the index in tf.BlockHeadList of the block it wrote last. When the node writes another block, I patch that earlier head's NextBlockAddress to the current address. Every new block starts with a next address of 0. I also limit the backward search to UnFetch entries.

ReduceTaskInfo breaks on i > maxNodeSize, which lets one index past the node table through, so it should be >=. The test should use two nodes interleaved with Fetched entries at the front and at the back. It should read back with the node list in a different order from first appearance, and assert that each node returns only its own UnFetch entries in time order.